In the edit dialog that opens for a field, pressing OK only toggles the on-screen keyboard and does not save anything. Pressing Cancel is what copies the typed text into the field. Users get the opposite of what the labels say, and they lose or commit input by mistake. OK should confirm the text and Cancel should not commit it.

Separately, when something fails in the earlier try block, the error is silently swallowed. It should be reported to the user instead.

Right now the edit dialog setup wires SetButton1, labelled with Resource.String.OK, to owner.ToggleKeyboard. It wires SetButton2, labelled Cancel, to dialogHandler.OnEditDialogConfirm, and the comment above the calls even records this inverted arrangement. I want to swap the two handlers so OK calls OnEditDialogConfirm and Cancel calls ToggleKeyboard, and rewrite the comment to match.

I'm keeping the labels on their current buttons rather than swapping the labels, so the button positions users already see stay the same. Cancel still only toggles the keyboard and not a real dismiss. Since SetCancelable(false) stays in place, I should check that ToggleKeyboard, or the dialog itself, actually closes the dialog; otherwise Cancel can leave the user stuck. A test should confirm that pressing OK writes the entered text to the field and that pressing Cancel leaves the field unchanged.

In the earlier try block, the bare catch discards every exception. I'll catch Exception ex and pass it to FunctionSet.MessgeError, along with PayOwner, the Device_Main_520 string and PayOwner.BillName. Other handlers probably report errors the same way. I still need to check that MessgeError is safe to call from whatever thread this block runs on.